The changeset combiner's column-matching check no longer builds cleanly against the current column collection type, because the empty fallback for a table without columns has no usable type to target. Combining must still reject tables whose column names differ in order or in set, compared exactly.

The check takes `lastTable.Columns?.Keys ?? []` as the reference and compares each table's keys to it with `SequenceEqual` under `StringComparer.Ordinal`. The `??` gives the collection expression `[]` the type of `Keys`. That is probably a dictionary key collection, which a collection expression cannot build, so the fallback for a table with no columns is the weak point. Turning both sides into a list with `Keys.ToList()` gives `[]` a `List<string>` target. It also keeps the meaning: a null `Columns` becomes an empty list, so a table without columns only matches another without columns. I prefer this over changing the `Columns` type, which reaches much further.

Order stays what the key collection yields, because `ToList` only copies it. The reference key collection is now copied once into a list, not re-enumerated for every table in the loop. A test should pin down three things: tables with the same columns match; the same columns in a different order, or a differently cased name, throw `InvalidOperationException`; and two tables with null `Columns` still combine.